Two UI test suites, the settings sub-screen tests and the nation war tests, each end with the same copied steps to leave the nation war's scene and unfold the activity buttons. The copies have already drifted: one checks that the arrow starts turned and the other does not. I want a single shared way to do this, so both tests check the same thing.

Today SettingsSubScreenTests and NationWarTests both finish by sending the server "scene 1001 10 10 SceneMode=i:1 SceneFuncType=s:". They wait up to 300 for sceneID 1001 with PlayerMainViewPanel shown, click the FunctionBtn/up arrow, then wait up to 60 for its y rotation to drop below 1. Only the settings copy first asserts that the arrow sits at 180 degrees. The NationWar copy skips that check, so a scene that never folded the buttons would pass there silently.

The test helpers already live on GameSession (Server, Until, Shown, Click), so the natural home is a GameSession method that both tests call. A shared fixture or base class would be heavier for two callers. The helper keeps the stricter version, including the 180-degree precondition, so the NationWar test now also proves the war scene folded the buttons. Within GameSession it can call Until, Shown and Click directly. The tests' own "back in the first scene" and "the activity buttons unfold" messages move into it unchanged, and both callers reduce to one call.